The partner management execution service no longer compiles. Several partner types, including the username and API-key authorizations, the API-key location, the HTTP base URI and the partner tag, seem to be defined both in the partner model namespace and in the request namespace. Both namespaces are imported, so unqualified uses are ambiguous. The mapping of a request's API-key location to the stored model value also refers to a model enum member that does not appear to exist. The service should build again, and creating or updating partners should keep mapping header and query-parameter API keys correctly.

The service imports both Areas.Partner.Model and Areas.Partner.Services.Requests. It maps partner creation and update requests onto the stored model in four places: the service-to-partner and partner-to-service authentication, for both creation and update. Each place checks whether the request's ApiKeyAuthorization.Location equals Requests.ApiKeyLocation.HttpHeader. If it does, it stores Model.ApiKeyLocation.HttpHeader; otherwise it stores Model.ApiKeyLocation.QueryParameter. The model enum probably names that member HttpQueryParameter, so all four else-branches fail to compile. Separately, names such as UsernameAuthorization, ApiKeyAuthorization, ApiKeyLocation, HttpBaseUri and PartnerTag probably exist in both imported namespaces. Any unqualified use of them in this file is therefore ambiguous.

For the ambiguity I want file-level using aliases that bind each of those five names to its Model type. Unqualified names in the mapping code then mean the stored type, and the request side is already written explicitly as Requests.ApiKeyLocation. I could instead fully qualify every use, or drop one of the imports. Fully qualifying every use makes already long initializers longer. Dropping an import would break the many other references to each namespace. Aliases keep the body readable and record the intent in one place. I will use the same alias block in the startup service, which imports both namespaces too. There I also spell out the collection types, new List<PartnerIntegration> and new List<PartnerTag>, instead of target-typed new(), so the intended element types are stated directly. The new PartnerCredentials code imports Model but not Requests and refers to ApiKeyLocation.HttpHeader, which fits the same model enum.

For the enum, I rename the else-branch target in all four mappings to Model.ApiKeyLocation.HttpQueryParameter. I am not renaming the enum member itself: other code, such as the new credential check that compares against ApiKeyLocation.HttpHeader, already uses the model enum as it stands. The mapping remains a binary choice: anything other than a header becomes a query parameter. If the request enum ever gains a third value, it would silently map to query parameter; that needs a look but is not in scope here. Other files in the build have similar problems, such as ambiguous NoAuthentication and VariableType names and a call that should use ReadAndUnpackAsync. I fix those in the same pass so the whole build succeeds.

A test should create a partner, and then update it, with a partner-to-service API key in each location. It should assert that the stored authorization's Location is HttpHeader or HttpQueryParameter to match the request. The same should be checked for the service-to-partner direction, since all four mapping sites are written separately.